When a subject-adjustment header (ZPAUDAccountKMKNTZ) is redone after the audit period has moved on, its JZYear is not saved. It keeps the old base year. Redoing the adjustment should store the current year as the header's base year, so later runs read the right year.

The adjustment code sets impZPAUDAccountKMKNTZ.JZYear = jzYear on the object in ospace. When Redo is true, it then opens a separate UnitOfWork that loads its own copy from the store. The existing comment says the value is saved only if ospace is committed later. If nothing commits ospace afterwards, the new JZYear is lost, and the redo path probably works from the stale year that is still in the store. I plan to commit ospace right after setting JZYear and reword the comment to match. Committing on the spot, rather than passing the value into the unit of work, keeps the store consistent before the second copy is loaded. I still need to check whether other uncommitted changes in ospace would be flushed early by this commit.

The existing test already checks OldCode after a redo. I'll extend it: move the book to CurYear/AuditEndYear 2021, add a 2021 subject, reopen the detail view for Year=2019, run TZ again, and assert that the header's JZYear, reloaded from a fresh object space, equals 2021.